When the Fuego web player page fails to load in the embedded browser, nothing happens. The user is left on a blank or broken player with no way forward. A load failure should be logged, and the flow should move to its error screen so the user sees what went wrong and can recover.

Right now the player control creates the CEF browser, sets the common context menu, and registers the bridge object. It subscribes to FuegoPlayerLoaded and hosts the browser. Success is handled through that mediator event, but a failed page load raises no event that anything listens to, so the flow stalls. The simplest fix is to handle the browser's LoadError event directly. I'll log e.ErrorText under TAG and publish Navigate.NavigateError through EventManager.EventMediator, using the same mediator path the rest of the flow already uses. That way the control doesn't need to know which screen comes next. Since it's a plain event, Dispose must detach the handler before browser.Dispose(), just as it unsubscribes PlayerLoadedHandler.

I'm not sure which thread LoadError fires on. Publishing from a CEF thread may need dispatching the way the existing handlers are, so the subscribers still need a look. The failure screen's Try Again is being wired to NavigateBack alongside this. A test should pin down that a load error leads to exactly one NavigateError publish.